In the user agreement admin form, saving a new agreement level together with its products leaves those product rows pointing at the level's old temporary key instead of its final key. They become orphaned or fail to save. The product rows should stay linked to their level after saving.

The handler FK_IDAgency_PrimaryKeyUpdated runs when a row receives its final primary key. It is meant to move child rows from e.oldPkID to e.newPkID. Today it only acts when e.tableName matches tblUserAgreementGroup. The rows it rewrites, though, are tblUserAgreementProduct rows, matched on IDLevelAgreement. Those reference the level table, not the group table. So when a level is saved, the table name never matches and nothing moves. When a group is saved, level-keyed columns get rewritten with group keys whenever the temporary IDs happen to collide.

The fix is to compare against tblUserAgreementLevel.TableName, and to update the summary comment to say "level" to match. The comment also promises provision step rows; I still need to check that the loop body updates them on the same level key. I am not adding a separate group branch unless some child actually references groups, and that needs a look. A test should add a level with products, save it, and assert that the products carry the new level key. It should also save a group and assert that the product rows are untouched.